This maintenance form still uses older names from the SOLRIFEN template framework: the SPB layout style, the New, Requery and LanguageText toolbar buttons, the Browse container state, and a numeric message code passed to the warning helper. The framework now uses a single unified naming. Other forms in the QUADEDOR modules are being moved to it, and this one has to follow, so it builds and behaves the same against the current template API.

Right now MyInit sets SelectedStyle to STStyle.SPB. GetButtons lists New, Requery, Save and LanguageText, and the click switch routes each of those to AddRecord, DataRetrieve(nMainID), SaveRecord and MultiLanguageText. The default-record check warns with MessageBoxWarning(184663) and then abandons the save. MultiLanguageText returns false unless CurrentRowState is ContainerState.Browse. The sibling forms are moving to STStyle.STSP, to ToolButton.Add, Refresh, Save and MultiLanguage, and to ContainerState.NotModify as the check that a row is unedited. This form has to use the same vocabulary. I swap each old name for its counterpart: SPB becomes STSP, New becomes Add, Requery becomes Refresh, LanguageText becomes MultiLanguage, and Browse becomes NotModify. I leave the switch bodies and the order of the buttons as they are, so the behaviour stays the same.

I pass the warning code as the string "184663" instead of the integer. My guess is that the helper's current overload takes a string key, but I still need to check its signature. I keep the same code so users see the same message. The comment above MultiLanguageText still says "browse state". That is fine in meaning, since NotModify is the unedited state that comment describes. Other files pin the framework types down with using aliases. This file may need the same if the names become ambiguous, so I'll confirm it compiles. To test: the toolbar shows its four buttons and each one triggers the right action, a second active default still raises the warning and blocks the save, and the translation editor opens only for a saved, unmodified row.